In the Shooting script, the layer mask for helicopters is called shootableMask1. That name says nothing about what it targets, and it is easy to mix up with shootableMask, which is the Testing layer. It should be renamed after the HeliZone layer it holds, with no change to how shots behave.

Shooting keeps two layer masks. shootableMask is built from "Testing" and shootableMask1 from "HeliZone". The helicopter raycast uses shootableMask1 and then looks up HeliScript on the collider it hits. Because of the trailing "1", a reader has to go back to Awake to learn which mask means helicopters. That matters here because the comment says both casts run and one shot can hit both, so mixing up the masks would be a quiet bug. I'll rename the field to heliShootableMask, since it names the layer's purpose. I'll keep shootableMask as it is, because it is the general one and renaming it would widen the change. This is a private field, so only the declaration, the assignment in Awake and the raycast should need updating. I'll still search the project to make sure nothing else refers to it, including through reflection or serialization.

Shoot2 has a similar "1" suffix on its local EnemyDamageEffect variable, enemy1, and I'm cleaning that up to enemy at the same time. There is no change in behaviour to test. The point to check is that the helicopter cast still uses the HeliZone mask and the Testing cast is untouched, so a shot can still hit both. A quick play-mode check that helicopters still take damage should be enough.